The sale screen's payment paths need several supporting pieces that it does not have. Partial payment on a Paygo device needs the basket as receipt lines. When a Paygo card payment is not taken, the cashier should be told why and the receipt left open on the device should be cancelled. When a Hugin receipt stops because the paper ran out, the cashier should be able to load paper and resume that same receipt.

The Paygo receipt service now takes an option saying whether the receipt must be fully settled, and the two existing receipt calls need to use it.

Two Paygo receipt calls in this file still pass `keepDocumentOpenForCard: true`. The Paygo fiscal service probably now exposes this behaviour as `requireFullySettled` instead. In its new form the same intent reads as "the receipt does not have to be fully paid when this call returns." So both calls should pass `requireFullySettled: false`. Before I flip them, I still need to check the service to confirm that `false` really is the old "keep it open for the card" behaviour and not its opposite. The Hugin fingerprint helpers probably also need a look.

Other parts of the same partial form already rely on helpers that don't exist yet:
- The partial payment button passes `BuildPaygoSaleLinesFromCart()` into the Paygo partial payment window.
- `ApplyHuginDeviceSaleResult` calls `TryHuginPaperResumeUi(res.DocumentId, out var resumeDone)` when a result reports `NeedsResume`.

So the form doesn't hold together until I add these, along with the Paygo pieces around payment failure.

For the sale lines, I map `BuildCartLines()` directly onto `PaygoSaleLine`:
- The fields copied are name, barcode, quantity, unit price, VAT rate and fiscal section.
- Null lines and lines with quantity at or below zero are skipped, so the device never gets an empty or negative item.

For running a Paygo call, I follow the pattern the form already uses:
- Take the yazarkasa UI lock and show `YazarkasaConnectingForm("Paygo")` with a status text.
- Run the work on `Task.Run` and pump `Application.DoEvents` with a short sleep until the task finishes.
- Report a cancel when the wait window is closed or cancelled.

I choose this over turning the callers into async handlers. The existing Paygo receipt call site already expects `out cancelled` and `out failure`, and the UI lock has to cover the whole wait. A cancel only stops the wait; the device call is left to finish, because interrupting a fiscal call partway could leave the device worse off. Exceptions come back through `failure` instead of being thrown, and the finally block closes the window and releases the lock on every path.

Payment failure is handled in two steps:
- First the cashier sees a warning. It uses the result's `Message` when there is one, and otherwise `PaygoStatusCodes.Describe("PAYMENT", status)`. It says the open receipt will be cancelled and the sale should be retried.
- Then the void runs through the same wait dialog, calling `CancelOpenReceipt`.

A void that returns no result, or a result that isn't Ok, is only reported. The report uses the device message when there is one, or a generic "check the device" line. The void is never retried silently, since a second cancel on an already closed document shouldn't be guessed at.

For Hugin, the paper-resume helper behaves as follows:
- It first asks the cashier to load paper, offering "Fişe Devam Et" or "Vazgeç".
- It then runs `HuginPcLinkResume.Execute` through `RunHuginRecoveryWork`.
- It returns true only when the resume call actually ran, and `resumeDone` says whether the device finished the receipt.
- An uncertain result shows `HuginPcLinkResume.UnverifiedMessage` rather than a plain error.

`ApplyHuginDeviceSaleResult` saves locally only when both are true, so a declined or failed resume never produces a local sale without a receipt. The fingerprint check compares `ComputeFingerprint` of the current basket with the stored value ordinally. It treats a blank fingerprint as no match, so an empty pending record can't make a new basket look already fiscalised.

Tests should check that:
- Zero-quantity and null cart lines are dropped from the Paygo lines.
- Two blank fingerprints do not compare equal.
- Declining the paper prompt, or a thrown resume, returns false with `resumeDone` false.
- A cancelled wait returns null with `cancelled` set, while a thrown work item returns null with `failure` set.
- Both Paygo receipt calls still leave the document open for the card step.